Across the codebase, several methods store a computed value in a throwaway local and then immediately return it. This adds noise, trips the "unnecessary assignment" code-style analyzer, and makes short helpers harder to scan. The wanted outcome is that these methods return the expression directly, with no change in behaviour or results.

In this drawing class, GetRowOffset computes the perpendicular times spacingMultiplier times rowCount into offset and returns it. MeasureExtent puts the result of MeasureExtentCore into height and returns it. The label-building method near the end copies labelVisual into result just to return it. None of these locals is read again or helps debugging in any real way, and the same pattern shows up in the report parser, the span builder, the travel-time builder, the node turn data and the network helpers. So I am treating this as one style sweep rather than a per-file fix. I am not suppressing the analyzer rule, because that would hide real cases later.

Each rewrite is a direct inline of the same expression. Evaluation order and side effects stay the same. Freeze on the drawing still runs before the return. The lazily built Select chain passed to MeasureExtentCore is unchanged. No signatures change, so callers are unaffected. The existing tests for these methods should still pass unchanged, so no new test is needed. Where a method had a comment explaining the value, the comment stays in place above the return.